This screen doesn't follow the shared application parent form. When the parent is resized, the screen doesn't adjust. The "return to main screen" menu item isn't handled by this screen's own handler. The parent form reference passed to the constructor is never stored. The screen should track the parent's size, respond to the menu item, keep its parent reference, and stop receiving parent events once disposed.

The constructor subscribes to Globals.AppParentForm.HomeButtonClick with HomeButton_Click. It also subscribes to the returnToMainScreenToolStripMenuItem Click event with ReturnToMainScreen_Click. Dispose detaches the same two handlers. The screen is therefore never notified when the parent resizes. The line `parentForm = parentForm` assigns the parameter to itself, so the parentForm field is never set. Any later use of it probably sees null.

I'll subscribe to the parent's Resize event with MainForm_Resize. I'll route the menu item to Home_returnToMainScreenToolStripMenuItem_Click, which is probably this screen's handler for returning home. I'll also write `this.parentForm = parentForm` so the field is actually set. Dispose must detach exactly the same pair of handlers. Otherwise the shared parent form keeps raising events into a disposed screen. Building a new delegate for `-=` is fine because delegate equality compares target and method. I still need to confirm that both handler methods exist with EventHandler signatures, and that nothing else relies on the HomeButtonClick subscription.

A test should pin down four things. Resizing the parent invokes the resize handling. Clicking the menu item returns to the main screen. The stored parent reference is non-null after construction. After Dispose, neither event reaches the screen.